Analytics event names and settings keys are typed as bare string literals in several places across the Android app, and some local names are vague or misleading, such as a generic name for the switch thumb's colour list. A typo in one literal would quietly split or lose analytics data. I want these names defined in one shared place and the vague locals renamed so the code reads clearly. Behaviour should not change.

In this activity, the push-notification handling calls Analytics.TrackEvent with literal strings in two places, "Push_CaughtOutsideAppWhenAppNotInBcknd" and "Push_CaughtOutsideAppWhenAppInBcknd". The sound toggle calls it with "SoundOn". The notification service does the same for "Push_Registered" and "Push_Unregistered", and it writes the "NotificationsEverDecided" settings key as a literal too. If any of these is mistyped, it becomes a separate event in the dashboard and nothing flags it, and the settings key probably has to match whatever reads it elsewhere. So I'm moving each value into a member of the existing Constants class, with names like EventSoundOn. The string values have to stay exactly the same, or event history breaks and stored settings stop being found.

While I'm in here I'm renaming myList to thumbColors, since it only feeds switchCompat.ThumbTintList. The sibling files get similar cleanup: the graph's misnamed midnight variables and the "ff" label, CountScale's misuse of _arrowheadLength as a literal threshold, and the raw SDK-level check. The tests here are mostly review and manual checks. I need to confirm each constant's value matches the old literal, that the events still fire on the same paths, and that the graph's scale steps are unchanged.